CBodyCreep tracks its move/pose cycle with bare integers (1 and 2) for `state`. The meaning is unclear, and it can silently drift from the states other creeps such as CBlockCreep use. The behavior should stay exactly the same, but the states should be named so the code is readable and stays consistent.

Right now CBodyCreep.process() switches on `state == 1` and `state == 2`. In state 1 it counts `leftTime` down by `Timer.delta` and, when it runs out, moves to 2 with `waitTime` and plays one of the pose animations. In state 2 it counts down again and returns to 1 with `moveTime` and the move animation. isPosing() also tests `state == 2`. Those numbers only mean something if you know the shared state set in the base creep classes. CBlockCreep is being moved to named values (MOVE, BLOCK) at the same time, so I'll use the same E_STATE enum here instead of adding local constants that could diverge.

The mapping has to match exactly: 1 becomes E_STATE.MOVE and 2 becomes E_STATE.POSING. I'll need to confirm the enum's values and that `state` is typed as the enum in the base class, since a mismatch would break the pose cycle or isPosing(). The timing and animation logic stays as it is. A test should check that a creep alternates between MOVE and POSING on the configured moveTime and waitTime, and that isPosing() is true only while posing.